The PEQ equaliser model depends on WPF types, so it cannot even be loaded where WPF is missing, such as when unit tests run on Linux. I want the model to be buildable and testable there, while the EQ tab's Flat, default-frequency and default-Q buttons keep working.

Right now PEQ_2_x_7 exposes Button_Flat, Button_Default_Freq and Button_Default_Q as ICommand properties and builds RelayCommands for them in its constructor. That pulls System.Windows.Input into the model type. Tests that just construct PEQ_2_x_7(null) to check coefficients or serialization would fail to load the class without WPF. Wrapping ICommand in a local abstraction is possible, but MainViewModel already owns every other button command. So the cleaner move is to take the commands out of the model and keep it plain: freq, q, Flat, Default_Freq and Default_Q.

I'll put the three commands on MainViewModel. Each handler casts its command parameter to PEQ_2_x_7 and calls that instance's method, which means the EQ tab's XAML has to bind to the view model's commands and pass its PEQ as CommandParameter. I still need to check that binding. A missing parameter would throw when its method is called. MainViewModel also gets loaded in tests, so its WPF-typed Visibility field needs the same treatment, for example backing it with a bool. Tests should pin down that PEQ_2_x_7 and CascadedCrossover construct with a null view model and that their serialization round-trips.